Awakening a hero (the revolution request, id 12012) currently gets no usable reply. The request is registered without a reply type or model, so whatever the server sends back is not decoded, and the hero, goods and player changes are never applied on the client. Awakening should behave like the stage upgrade: the reply comes back, the awakened hero's new state shows, spent goods go away and player totals refresh. A stronger awakened line-up also changes arena power, stars and rank, and the arena tests should expect those new standings.

Right now the network registry pairs 12011 with m_hero_upgrade_stage_tos, its reply type and HeroAwakenModel. Next to it, 12012 has only m_hero_revolution_tos, with null for both the reply and the model. Any answer to an awakening therefore has nothing to be decoded into and nothing to apply it. I'll add a reply contract for the revolution with the same four members as the stage-upgrade reply: result, hero_change, goods_change and player_change. Then I'll register it under 12012 with HeroAwakenModel, so one model handles both replies the same way. I could point 12012 at m_hero_upgrade_stage_toc directly, but a separate named type keeps each message id matched to its own contract. It probably also avoids trouble if the registry looks up ids by type. The shape has to match field for field, or HeroAwakenModel will read the two replies differently.

Once awakening works, the player's seeded line-up is probably stronger, so the arena expectations move. The power tab should read "Power 4474" and "My rank: 4" instead of 3258 and 6. The stars tab should read "Stars 9". That makes the player tie with another entry at 9, so the test should pin down that tied values share a rank (3, 3) and the next entry skips to 5. The second 3, 3 tie at the bottom still shares rank 10.

The challenge theory needs a new losing rival. Rival 20005 at rank 5 is probably no longer stronger than the upgraded line-up, so I'll use 20002 instead, which keeps rank 2 after the player loses. The winning case against 20006 still moves that rival to 7, and TimesLeft still ends at 4. Further tests should check that an awakening reply updates the hero, goods and player state just as the stage upgrade does.